The curried closure classes in the Typing code carry opaque numbered names such as Cy_0_30005 and Cy_0_30006. Someone reading a stack trace or stepping through the type checker cannot tell which stage of which check a given class belongs to. Each class should get a name that says which check it is part of and which argument it is waiting for, so the chain of closures can be followed without counting numbers. Behaviour must not change: fields, constructor parameters, argument order and base types all stay as they are.

In this file, Cy_0_30005 is a closure in the application-checking chain. It captures a large bundle of fields: fix, the inductives, the fv and loc bindings, names, checkMode, the expression with its type, fvs, bvs, partition and typing, the variable name, declTyp, bodyTyp, stripQual, and the value with its type, fvs and bvs. Its doc comment says it "takes the partition of the value's variables." Cy_0_30006, one step earlier, "takes the bound variables of the value." The numbers carry none of that meaning. I am renaming them to CheckAppArgumentAwaitingValuePartition and CheckAppArgumentAwaitingValueBoundNames, after the argument each one consumes next. That matches the pattern used in the sibling files: LiftTypeKindAwaitingFvBindings, SubsumeValueTypeAwaitingInductives, CheckTypeApplicationAwaitingType.

I am only renaming. I am not restructuring the closures into ordinary methods, because the FSharpFunc shapes are probably relied on by callers across the partial class. The base types, field lists and constructor signatures stay exactly as they are. Cy_0_30006's fields, x_4094, x_4094_1 and so on, keep their cryptic names for now, since renaming them would widen the change. Cy_0_30006 is a partial class, so any other part of its declaration has to be renamed as well, or the compiler will treat it as a separate class.

Every `new Typing.Cy_0_30005(...)` and `new Typing.Cy_0_30006(...)` elsewhere has to be updated, and so does any comment that mentions the old names, like the one about Cy_0_30256 in the other file. I still need to search the whole project for these references. The build itself is the main check. Beyond that, a test that type-checks an application through this path should give the same result before and after the rename, which shows nothing shifted in the argument order.